The device test that points the game's internet-connection check at a local fake server should answer that check reliably. Today the fake server's answer depends on shared background work being scheduled in time, and it reads the request in a loose way, so the test's outcome can hinge on timing rather than on the game's behaviour.

Right now the test starts a TcpListener on loopback and queues the answering logic with Task.Run. That closure accepts one client, does a single stream.Read of up to 4096 bytes, writes a fixed "HTTP/1.1 200 OK" reply with body "ok", and the test then waits on the task for 10000 ms. Because the answerer runs on the thread pool, it probably competes with whatever the Game instance does during "wait 3.5" and the check. If the pool is busy, the accept may run late and the check may give up first. A single Read also returns after whatever bytes happen to arrive, not after a full request line.

I'll run the answerer on its own Thread that I start explicitly, and wait with Join(10000) in place of Wait. Nothing else about its scheduling then depends on the pool. For reading, I'll wrap the stream in a StreamReader and read one line, so the reply goes out only after the request line has arrived. I'll write the reply bytes straight to the stream. The using for System.Threading.Tasks becomes System.Threading. The assertions stay the same: the thread finishes in time, and "Poruka tekst" shows an empty text.